The question edit page in the admin questionnaire area has two problems. Its "required" radio buttons load the wrong stored value when an existing question is opened, so they can show a misleading setting. Also, any admin who reaches the page can save changes to a question, even without permission to modify questionnaires.

When the page loads an existing question, rbPutout.SelectedValue is taken from model.Result. But rbPutout is the "must answer" choice, and that setting lives in model.Necessarily. The form therefore shows whatever Result holds instead of the real required flag. If the user saves without noticing, the wrong value probably gets written back. The fix is to bind the control to Necessarily.ToString(). I still need to check that the values of Necessarily match the radio list items; otherwise setting SelectedValue may throw.

On save, the else branch that sets model.ID from the query string and calls BLL.Amend has no permission check. I will add PowerPass.isPass("013003004", PowerPanel.PowerType.xg) before any of that work. On failure it calls b.PageError with a no-permission message, redirects to ../index.aspx and returns, so Amend never runs. The add branch is left alone.

A test should confirm three things: the radio reflects Necessarily, a user without the xg right cannot amend, and a permitted user still gets redirected to QuestionList.aspx.